Ports wired through the second connection point of a driver-2050 channel are currently shown with an unknown type in the diagram. A 2050 channel can sit on two ports. Both ports should resolve to that channel's driver type so the diagram labels them correctly.

Right now the port-type mapping turns the port index into a 1-based iPointPos. It then searches sCParameterGOT.CHArray for the channel whose ConnectPointPos equals that value and switches on that channel's Driver. A channel carrying driver 2050 can also occupy a second position, held in ConnectPointPos2, and the lookup never checks it. So the second port finds no channel and stays UNKNOWN_TYPE. The smallest fix is to widen the Find predicate. A channel now matches when ConnectPointPos equals iPointPos, or when its Driver is 2050 and ConnectPointPos2 equals iPointPos.

I limit the ConnectPointPos2 check to driver 2050 on purpose. For other drivers that field may hold a default or stale value, and that value could then claim ports it doesn't own. The primary match is tested first, but Find still returns the first channel in the array that meets either condition, so array order settles any overlap. The summary comment should mention the 2050 case. Tests should cover three cases: both positions of a 2050 channel map to its type, a non-2050 channel's ConnectPointPos2 is ignored, and a port with no matching channel stays UNKNOWN_TYPE.